When a level is removed, group ways that still point at it keep the stale id. Once the higher ids shift down, those ways silently lead to a different level. Removing a level should clear group way targets to it, as already happens for global ways.

RemoveLevel goes through each group and drops the removed id from Groups[index].Levels. It then removes the level, after which higher ids shift down by one. Global ways that targeted the removed level are already set to -1, and the doc comment promises dense ids with cleared way targets. Each Group also has its own Ways list, though, and those ways are never checked against the removed id. So a group way to id 2 survives, and after the shift it points at what used to be id 3. The fix belongs in the same per-group loop. There I walk Groups[index].Ways and set levelID to -1 wherever it equals byId.id. This has to happen before the id shift, so a way correctly aimed at the next level is not mistaken for the removed one. I will also update the summary comment.

The test should put a group way onto the removed level and check that it ends up at -1. In the same run, another group way to a higher level should shift down, just as the Home way to 3 becomes 2.